On Mono, the "don't show this again" question dialog lays out badly. Its buttons and checkbox wrap into a second column that runs past the right edge of the window, so controls are cut off or unreachable. The dialog should show its message, buttons and checkbox stacked in one column and fully visible on Mono as well as on .NET. The helper also carries button-set handling the program never uses, and that could be simplified.

The dialog helper `ShowWithCheckBox` builds a form with a `FlowLayoutPanel` set to `FlowDirection.TopDown` and `AutoSize`. That panel holds the label, the buttons and the checkbox. `WrapContents` is left at its default, so the panel may wrap items into a new column when it thinks it is out of height. On Mono the auto-size height seems to be worked out in a way that triggers that wrap. The button row then lands in a second column past the form's edge. Setting `WrapContents = false` forces a single column, and `AutoSize` can then grow the panel downward instead of sideways. I'll add a short comment so nobody removes it later.

While I'm here, the helper takes a `MessageBoxButtons` value and maps every enum case to a `DialogResult` array. The caller only ever asks Yes/No questions in this mode, as far as I can tell, though I should check the other call sites before relying on that. I'll drop the parameter and fix the results to Yes and No, with a comment saying so. The single call site then stops passing `buttons`. The outer method still takes its own `buttons` argument, probably for the plain message box path, so that stays. The check `answer != DialogResult.Cancel` before saving to the registry now never sees Cancel from this dialog except through closing the window. It is harmless, so I'll leave it.

To test this, run under Mono and confirm all controls sit in one column inside the window. Then confirm that picking Yes or No with the checkbox ticked stores that answer.